When I swipe a photo card on the main page, the icon that appears is the wrong one. Dragging right deletes the photo, but the save icon fades in while I drag and pulses after I let go. Dragging left saves the photo with its overlays, but the delete icon appears instead. Because the icons are the only hint of what a swipe will do, users can delete a photo thinking they are saving it. While dragging, and when the card flies off, the icon shown should match the action the swipe actually performs.

The pan handler does two things with `per_x`. While the finger is moving, it fades one icon in to 0.7 and the others out. On release, it lays the card out past an edge and then pulses an icon. During the drag, `per_x < 0` fades in `icon_delete` and `per_x > 0` fades in `icon_save`. On release, `per_x > 0` moves the card to `Bounds.Width + 500`, calls `RemovePhoto`, and pulses `icon_save`. `per_x < 0` moves it to `0-500`, saves the photo with its overlays and pulses `icon_delete`. The actions themselves are correct: right deletes and left saves. The icon feedback is reversed in both places. The comments describe the layout as the delete icon on the left and the save icon on the right, so dragging right uncovers the delete side, and that icon is the one the user should see.

The fix is to leave the actions as they are and swap which icon each direction drives. The other option would be to swap the actions to fit the icons, but that would change what a right or left swipe does to the user's files. It would also contradict the comments about where each icon sits. So in the drag branch, `per_x < 0` should fade in `icon_save` and fade out `icon_delete` and `icon_share`, and `per_x > 0` should do the reverse. Each branch keeps its guard, now checking the opacity of the icon it fades in: `icon_save.Opacity == 0` for left and `icon_delete.Opacity == 0` for right. That way the fade is not restarted on every pan update. In the release branches, the scale-to-1.2, back-to-1.0 and fade-to-0 pulse moves to `icon_delete` for the right swipe and to `icon_save` for the left swipe. The comments in those branches need rewording so they no longer describe the old pairing.

For edge cases, when `per_x` is exactly 0 neither drag branch runs, and nothing in this change alters that. If a user drags right and then back left within one gesture, the guards now compare against the icon being brought in. The swap therefore works cleanly: the other icon is faded out whenever its partner is faded in. `icon_share` is faded out in both directions, as before.

Whatever else decides whether the release counts as a swipe, such as thresholds, the card restore path or the save routine with its indicator, stays as it is. Other places that reference these icons or assume the old pairing still need a look, but I do not expect any.

A test, or a manual check if UI tests are impractical, should confirm that dragging right brings `icon_delete` to 0.7 opacity and leaves `icon_save` at 0, and that releasing right removes the photo and pulses and then hides `icon_delete`. It should also confirm the mirror case: dragging left shows `icon_save`, and releasing left saves the photo and pulses `icon_save`.